The editor's grid code is hard to read because several names are misspelled or say the wrong thing. The selection highlight colour fields are missing a letter. In the bulk-edit handler, the replacement value and the amount added to numeric cells have names that suggest "sum" and "multiply". The sort comparer's flag talks about integers when it accepts any number. The loader has similar typos in its error-cell map, its comma separator and a data buffer. Names should match what each thing holds, with no change to editor behaviour.

The form keeps two colour fields, one for the highlight applied to selected cells and one captured from a fresh cell style's SelectionBackColor. Both names drop the final "d" of "Background". They are written in the constructor, and the selection colour is assigned to cells' Style.SelectionBackColor in the paste paths and in the multi-select handler. Nothing is wrong at runtime. The names are just misspelled, which makes them easy to mistype and awkward to search for.

The edit-en-bloc handler is the most misleading part. It passes two strings by ref into CellDataEditBox.Show. The first, copysum, is written as-is into every selected cell, so it is a replacement value and has nothing to do with a sum. The second, copymulti, is parsed with Convert.ToDouble and added to each numeric cell, so it is a step and not a multiplier. The parsed double is called SelectionValue, which says nothing about its role. The comment above the block already describes the behaviour correctly; only the names disagree with it. I'll call them editValue, stepValue and step, so the two-empty-checks logic reads as "replace or step, but not both".

In dataGridView_SortCompare the flag isInt starts true and drops to false when Convert.ToDouble throws. In that case the comparer falls back to string-length ordering. Convert.ToDouble accepts decimals, so "integer" is wrong, and isNumber says what the test really checks. I'm renaming only. The comparison logic stays as it is.

The loader class has the same kind of problem, so I'll fix it in the same pass. errorCellPoiint becomes errorCellPoint. The public accessor GetErrorCellPoint already has the right spelling and keeps its name, so callers are unaffected. CameSplitorSign holds ",", and CommaSplitorSign says that. DatatBuf becomes DataBuf. I'm not renaming more widely, for example the Japanese comments or other odd names, because that would spread the change and make it harder to review.

Every rename here is a private field or a local, so the compiler catches any use I miss. The ref arguments to CellDataEditBox.Show bind by position, so the dialog's own parameter names don't matter. I still need to check that no designer-generated code or reflection refers to the colour fields by name. I also need to check that NonSelectionCellBackground_ is used anywhere beyond its initialisation. If it isn't, that's worth noting but not part of this change.

No behaviour should move, so testing is mostly regression. The project has to build cleanly. Pasting a single value over a multi-cell selection should still paint the cells Tomato. Edit-en-bloc should still reject input in both boxes, overwrite cells with a replacement value, and add a step such as "3" to "12.5" to give "15.5". It should still stop with the existing message at a non-numeric cell. Sorting a column of numeric strings should still order numerically, and mixed columns should still fall back to length ordering. A failed save followed by ClearErrorList and another save should still work without the duplicate-key failure that the existing comment warns about.